The document-event handler that reloads the spec crashes when no shared view model exists yet. It sets the progress bar visibility on the shared VM before checking that it exists, and again at the end. The handler should tolerate a missing VM and still finish without an exception.

In this handler I take `SharedCode.SharedVM` into the local `VM`, and I already guard the reload work with `If VM IsNot Nothing`. The trouble is that `PBarVisibility` is set to Visible on `SharedCode.SharedVM` just before that guard, and set to Hidden unconditionally after the logger call. If the event fires before the palette or view model has been created, both assignments probably dereference Nothing and throw, which defeats the existing check.

I move the Visible assignment inside the existing `VM IsNot Nothing` block and put the same guard on the Hidden assignment at the end. I keep the "Finshed Reloading Spec... " log call outside the guard so logging still happens either way. A test should raise this handler with `SharedVM` unset and confirm there is no exception. With a VM present, the progress bar should still end up Hidden after the reload.